When I hold the button past 20 ticks while carrying a spear and there is a spear on my back, the game draws a back spear instead of stashing the one in my hand. A held spear should go onto the back whenever there is a free slot, and drawing should happen only otherwise.

Today, in the `self.increment` branch, once `self.counter` passes 20 the code calls `self.SpearToHand(eu)` and resets the counter whenever `spears` is not empty. So drawing always wins as long as anything is on the back. Stashing only happens when the back is empty, which is what the existing comment says. That blocks the common case of putting away a held spear while the back still has room.

I'll tighten the condition so drawing happens only when the back is full or neither `self.owner.grasps[0]` nor `grasps[1]` holds a `Spear`. The null-conditional keeps empty hands from throwing. Otherwise the branch is skipped, and the stash path probably handles it; that still needs a look. The existing comment also has to be rewritten to match. A test should pin down four cases: a held spear with a partial back stashes, a held spear with a full back draws, empty hands with spears on the back draw, and an empty back never draws.